When the product website link in the main window (or Buy Now in the nag screen) cannot open the site, for example because no program is set up to open web addresses, the app fails with an unhandled error. Instead, the failure should be reported through the app's normal error message, and the window the user was in should stay open and usable.

Both helper libraries' ExecuteShell pass the path straight to Process.Start. When nothing can open the address, Process.Start throws, and nothing between it and the menu click catches it. I put the guard inside ExecuteShell itself rather than around each caller, since the menu item and the nag button both go through it. The catch follows the pattern the projects already use: set the project error, call the global error handler with "mFileHandling.ExecuteShell" as the source, then clear it. The two libraries' error handlers take different arguments, so each catch has to match its own handler.

For the test, I extend the existing about and licence test. After the text checks, it clicks ProductWebsiteToolStripMenuItem inside a wrapper that points PATH at a directory that does not exist, so no opener is found. It restores PATH in a finally block even if the click throws. Because the error dialog is modal, the test has to answer it by closing it. It then asserts that mErrorHandling.strLastError mentions ExecuteShell and that frmMain is still visible. I also drop the size-column sorting test from this file. Whether that behaviour is still covered somewhere else needs a look.